Edits on sheets 14 and 15 of the corporate income tax 03 form do not trigger the tax allocation, total recalculation or cross-sheet reference updates. The handlers exist but are named differently from those in the other declaration forms. They need to be named so the shared cell-change and clear-data mechanism picks them up the same way it does everywhere else, keeping declarations consistent.

In CorporateIncomeTax03Form the three handlers have descriptive names: AllocateTaxOnCellChange, UpdateTaxTotalCell and ApplySheetReferenceOnCellChange. The same handlers in the other tax forms have equally descriptive names, but some forms chose different words, such as HandleTaxAllocationCellChange, OnAllocationCellChanged or UpdateTaxTotalFormula. Their signatures all match, so the caller probably resolves them by a name built from the sheet number, such as CellChange_14, rather than calling them directly. If so, no descriptive name is ever found and the handlers never run. I still need to check how the dispatcher builds and looks up these names to confirm this.

Adding wrappers would leave two names for each handler, so I am renaming the methods in place to CellChange_14, ClearData_14 and CellChange_15. The bodies and signatures stay the same, and I am applying the same pattern across the sibling forms. The name ClearData_14 is unclear, because the method recomputes a total from the table headers rather than clearing anything, but I am keeping it to match the convention. I also need to search for any direct callers of the old names. A test should edit cells on sheets 14 and 15 and confirm that the allocation and the reference formula update.